The YouSendIt upload service misbehaves in several ways. If two files in a send share a name, copying them into the staging folder fails. When an upload run fails partway and is retried, files that already went through are sent again, and the retry can crash on the status already recorded. Two runs can also overlap and upload the same job twice. The completion notice depends only on the last job in the list, and API errors are lost without a trace. Each job and file should be uploaded exactly once, retries should be reliable, and failures should be logged.

Today the enqueue step copies every file of a send straight into the shared staging folder `pf2` under its bare file name. Two files with the same name, whether in one send or in two pending sends, land on the same path, and `File.Copy` without overwrite throws. I want each staged file in a folder of its own. The folder name combines `send.itemID` with the running index `iu`, the same index used to pick the entry from `uploadURL`, so it is unique within a send. It should also be unique across sends, as long as item IDs are. Before copying, I create the folder with `Directory.CreateDirectory`. Renaming the staged copy would also avoid the clash, but the local file name would then differ from the user's, which is probably what gets uploaded. A separate folder keeps the name intact.

In `Uploader`, only the read of the job list sits under `_locker`, and the `Elements("job")` query is lazy. That means the real enumeration happens outside the lock while other code may be adding jobs to `YSIJobs`. I materialise the list with `ToList()` inside the lock. Nothing stops two `Uploader` runs from overlapping, though, and two runs that both see a job not yet marked `UPLOADED` will both send it. I add a separate instance lock, `_uploading`, and hold it for the whole run. I keep it apart from `_locker` because an upload takes a long time, and holding the static `_locker` for that long would block the code that queues new jobs.

Retries are the next problem. For each file, the current loop calls `file.Add(new XAttribute("status", "START"))`, and the same for `ysistatus` and `recieved`. If a previous run got partway and then hit an `APIException`, the next run finds those attributes already there, and `Add` throws because the attribute is a duplicate. Worse, it would re-send files that already succeeded. I skip any file whose status is already `UPLOADED`, and I use `SetAttributeValue` for all three attributes so a rewrite replaces the old value instead of failing. The job itself is still marked `UPLOADED` only after `commitSend`, so a half-finished job is picked up again next time.

With each file in its own folder, cleanup should remove that folder too. After `File.Delete`, I call `Directory.Delete` on the parent folder, which by then should be empty. Both calls sit inside the existing try, so a failure is written to the event log and does not abort the run.

Two smaller fixes go in as well. `doNotify` is currently assigned from each job in turn, so whether the user gets a notice depends only on the last job processed. Making it `|=` means any job that asked for notification triggers the notice. The `APIException` handler sets `ysiError` but leaves nothing behind for diagnosis, so I also write the message to the "RensavelLicMngr" event log, as the other failure paths already do. Wrapping everything in the new lock changes the indentation of the whole method, but the logic of the notify block stays as it is.

Tests should cover these cases. Two files with the same name in one send should stage and upload without error. A run that fails after some files should, on retry, send only the remaining files and not throw on existing attributes. Two concurrent calls to `Uploader` should commit each job once. The staging folders should be gone after upload. Finally, the notice should fire when any job, not only the last, has `Notify="TRUE"`.